The export panel's code is hard to follow because several method and field names say the opposite of what the code does. The cell-comparison check returns true when a cell's text differs from the snip's extracted value. The "link" routines actually remove cell links and snips from the DB. The field holding the PDF page viewer is called a candidate list. Anyone reading or changing the unlink path can easily get it backwards. Names should describe actual behavior. Nothing should change for users: the same commands, status messages and results.

In this part of ExportPanel, MatchesSnip ends by returning true when SnipCellWriter.GetCellText(cell, false) is not equal to snip.ExtractedValue, so the name is inverted. LinkSelectedCells and LinkByKey both call into the writer's removal methods: RemoveCellLinksAndSnips and RemoveSnip. They clear lastSnipId, mark the session unsaved and report "removed from DB". HandleSelectionChange only chooses between those two. A multi-cell selection unlinks by position, and anything else unlinks by the remembered snip id. After each removal the code clears the selection on candidateList and calls RefreshSnipFilter, but candidateList is really a PdfPageViewer, and what that step does is redraw the page.

I could invert MatchesSnip's return value to fit its name, but then every caller's condition would have to flip too, and that risks changing behavior. Renaming it to DiffersFromSnip keeps the logic exactly as it is. For the same reason, the removal routines become UnlinkSelectedCells, UnlinkSnip and UnlinkSelection, and the viewer becomes pageViewer with a RedrawPage refresh. The method bodies stay the same apart from those identifiers.

Because ExportPanel is a partial class, the renames reach into other files. The RunCommand dispatch for CommandSelectionChange and CommandLinkSelectedCells must call the new names. The StringTable command keys themselves stay as they are, so external callers see no change. The constructor's field setup and BindEvents, which registers LinkByKey as the viewer's link-requested handler, need updating too. So do CanRunCommand's check on Suspended and the invalidate call. I'll also clean up the other misleading fields and methods in the same pass, such as the OCR client, editor panel, result list box and the export-mode runner, so the class reads consistently. Callers of MatchesSnip still need a look to make sure each one becomes DiffersFromSnip with its condition unchanged.

Tests should pin down that nothing observable moves. Each command string should still reach the same unlink path. A multi-cell selection should unlink by position, and a single cell or non-range selection should unlink by lastSnipId. The status messages should keep their exact wording, and after an unlink the viewer selection should be cleared and the page redrawn. The comparison should stay true only when the cell text differs from the extracted value.